The AI living room layout gets two cases wrong. When the sofa wall is long enough for the sofa and one side table but not for two, nothing is placed: no sofa, no side table, no TV cabinet. In an accurate design where neither wall beside the window is next to the door, the sofa goes on the shorter of those walls. The sofa should get one side table in the first case and the longer wall in the second, and both should be covered by tests.

In AIRoomLivingroom the sofa wall length is multiplied by 10 and tested in three branches. The first needs room for the sofa plus two side tables. The second currently requires shafaWall > shafaWidthInt && shafaWall < shafaWidthInt + bianzhuoWidthInt, which only holds when there is not even room for one table. A 3000 wall with a 2200 sofa and 500 tables fails the first test (not above 3200) and the second (not below 2700). The third test allows at most 10 spare, so it fails too. isLarge stays false and nothing is placed. The second branch's upper bound should be sofa plus two tables, inclusive (<=), so everything the first branch rejects above the sofa width falls through to it. A wall of exactly 3200 then gets one table, and the code comment needs rewording to match.

The wall choice has a separate, plain mistake. In GetShaFaQiangGuid, type 2 c, when linchuangqiangjinDto is longer than linchuangqiangyuanDto, the code assigns the yuan wall's gUID, which is the shorter one. It should assign the jin gUID. The else branch still needs a look to confirm it picks yuan.

I'll pin both down through the UI. The first test puts the door 250 from a, leaving a 3000 mm sofa wall. It expects exactly one 3001 (the sofa), one 3003 and one 3005 (probably the side table and TV cabinet). The second test draws a 600×450 room from its door and moves the window to 325..425 on the right wall. That leaves walls of 325 and 25 beside it, neither next to the door. It asserts the sofa lands at (549,160), on the longer wall.